Data file names for a container are built by gluing the data folder path to the file name with a hard-coded backslash. If the folder path already ends in a separator, this gives a doubled separator, and it assumes Windows separators. File paths should be joined correctly whatever form the folder path takes.

Today both branches that build fileName use String.Format with a literal "\\" between dataFolderPath and the rest. The first branch makes the "aa" name when no files exist for the container, and the second uses ch0 and ch1. If dataFolderPath is configured with a trailing backslash, the result contains "\\\\". That probably still resolves on Windows, but it looks wrong in logs and comparisons, and it breaks on any platform whose separator differs. I am switching to Path.Combine. It handles a trailing separator and uses the platform separator. I keep String.Format only for the leaf name (containerID, suffix characters, strFileType), so the naming scheme itself stays identical.

One edge case is that Path.Combine returns just the second argument when that argument is rooted. containerID is probably never rooted, but that is worth a look. The file needs a using for System.IO if it lacks one. A test should check that folder paths with and without a trailing separator produce the same full name, for both the "aa" case and a later suffix.